The combat tests leave several behaviours unchecked. The mace-kill test only confirms the head is gone, not that it bursts into gibs that actually fly. No test covers driving a spear into an enemy's heart and ripping it out by pulling back. The Achilles intro, where his side salutes and the fight waits for the player's own salute, is untested. So is the crowd's reaction to a sword thrown at a saluting enemy: boos, thrown rocks and an early start to the fight. I want each of these pinned down so regressions in these showpiece moments get caught.

The existing mace test swings until the head is destroyed, then checks that the enemy is dead and that exactly one MaceKill was counted. That proves the kill, but not the visible payoff. A head that vanishes without leaving gibs, or gibs that spawn and sit still, would still pass. I'll extend it to find every Gib in the scene, require at least one, and require each gib's rigidbody velocity to be nonzero. I'll also rename the test so its name says it expects gibs.

The spear heart removal is a two-stage interaction, and this test needs the most careful setup. I start a Trial1 with only a spear and enter the arena. I take the inward direction as the negative of the chest's forward and put the entry point one unit outside the heart along it. Then I place the spear using its BoxCollider's center and size so that the front face of the shaft sits at that entry point. After a swing and a simulated collision against the chest collider, I look for the impale joint. It is the ConfigurableJoint on the spear object itself whose zMotion is Limited. I snap the spear so the joint's anchor lines up with its connected anchor. That way the test doesn't depend on how far the physics step happened to push it. At that point the heart should be parented to the spear and one HeartRemoval should be counted, but the enemy must still be alive.

Pulling the spear back three units is the second stage. After a short run, the impale joint should be destroyed and the heart marked removed. The removal blood spurt should be playing, the enemy should be dead, and one SpearKill should be counted. The heart detaches a little later, so I use RunUntil with a one-second bound instead of a fixed wait. Once it is detached, I check that its FixedJoint connects to the spear's rigidbody and that its Grabbable can be grabbed.

The two Achilles tests share a setup. They load the Champion2 trial into TestVR, have the right hand grip an unwielded, grabbable sword, and wait up to ten seconds for every enemy to reach the Saluting state. I'll pull that into a small helper that returns the sword. I'll add a second helper that counts SpikedRock weapons, because the rock check needs a before and after count rather than an absolute number.

The salute test checks several things. The tutorial text asks the player to salute the Emperor. After five seconds of doing nothing, the game must still be in the Tutorial state with every enemy still saluting. That is the main guarantee: the fight does not start on a timer. Raising the left hand well above the head should then move the game to Fighting within three seconds, and all enemies should move to Fighting within ten.

The dishonourable-attack test releases the trigger axis, waits until the sword is no longer grabbed, and throws it into Achilles' chest. The game should jump straight to Fighting and exactly two more rocks should exist than before. Within three seconds some non-main NaziTalkingHead should have an audio clip named "Boo", and Achilles himself should be fighting. I'll match the clip by name instead of by asset reference because that keeps the check simple. Every test ends by asserting that Engine.Exceptions is empty. The rumble getter in the VR input layer goes away alongside this work. It probably has no remaining callers, but that still needs a look before it is removed.